The maket-generation loops in Modes.BusinessLogic iterate over `queries` and then copy each item into a second local (`var q = query;`) before using it. This adds noise without purpose and makes the loops harder to read. Clean them up so they use the loop variable directly, with behaviour unchanged. This matches the tidying being done in neighbouring business-logic classes.

Three `foreach` loops over `queries` each declare `query` and then immediately write `var q = query;`, and the body only ever uses `q`. This is the old habit of copying the loop variable so that lambdas capture a fresh copy. In the second loop, `q.rootObjects.SelectMany(...)` does take a lambda, but it doesn't capture `q`. And since C# 5, a `foreach` variable is scoped per iteration anyway, so the copy changes nothing. I'll name the loop variable `q` and drop the copy. The bodies stay as they are, so `q.date`, `q.idLayer` and `q.rootObjects` keep their meaning.

I'm choosing not to rename `q` to something longer. That would touch every line of the bodies and add risk for no gain. I do need to check that no other local or outer variable in these scopes is already called `q`. The sibling files get the same kind of cleanup. Existing tests of maket generation should pass unchanged, because behaviour must not change.